When an EqualizerList draws its grid, a band's label text that is not a plain frequency (a name like "Vocal", or the band names "Eq0" and "HP") breaks painting. The code assumes every label is a number followed by "Hz". Labels should draw as given, and real frequency labels should still be formatted to DecCount decimals.

In the grid drawing, for each label key other than "date", the code changes "hz" to "Hz" and then rebuilds the text with Convert.ToDouble of the value with "Hz" stripped out. A text such as "Vocal" has no number to parse, so that conversion throws in the middle of painting. The x position comes from Convert.ToInt32 on the key, which probably fails too if the key carries an "eq" prefix. The neighbouring comment says keys starting with "eq" have the prefix removed before parsing, so this spot should do the same.

I will only reformat a value when it contains "Hz" and double.TryParse succeeds on the rest. Otherwise the text is drawn unchanged. I prefer this over catching an exception because label text is set freely through SetLableText, so a non-numeric value is normal input and not an error. For the position I strip "eq" from the key before Convert.ToInt32. A test should build an EqualizerList, select a band, set a frequency label and then a plain text label, paint after each, and check that painting does not throw and GetLableText returns the last text.